When a user picks a schedule, the rond matched to it should open once, with the sort order and scheduled details that schedule defines. Today the rebuild empties the list of scheduled worklists and then hands the rond's ListUid to the loader along with the standard and user worklists. The rond is added a second time, and it probably loses the details copied onto it from the schedule. The rebuild should keep the schedule-configured rond as it is and still load every other selected worklist. When no schedule is selected, behaviour should not change.

In the schedule branch of the rebuild, the matched rond gets ActiveSortOrdinals and ScheduledWorkListDetails copied from the schedule, and WorkListActive set to true. Its ListUid is then added to selectedWorkLists. Next, every "to load" collection is cleared, and that includes SelectedScheduledWorkListsToLoad whenever it is non-null. ActiveWorklists.SetActiveUids gets the selected uids, and then WorkListLoader.LoadWorkListDetails receives the same selectedWorkLists. So the rond is handed to the loader as if it were an ordinary worklist, and the scheduled collection that held its configured copy is already empty. Unless the loader is told otherwise, the rond is added a second time, and the schedule setup is probably lost.

I want to clear SelectedScheduledWorkListsToLoad only when selectedScheduledWorkLists is empty. In the other case that collection was probably refilled earlier in this method for the current selection, and I should confirm that before relying on it. ActiveWorklists.SetActiveUids should still get the full selectedWorkLists, so the rond stays active. The loader should get a copy of that list with the ListUid of every entry in SelectedScheduledWorkListsToLoad taken out, skipping null entries. I could instead skip adding the rond uid to selectedWorkLists at all. That would drop it from the active set, though, and SetActiveUids needs the rond among the selected uids to keep it active. A filtered copy for the loader keeps both needs apart.

There are some edge cases. A schedule with no matching rond adds nothing, so nothing is filtered out. List.Remove drops only the first match, which is fine as long as each uid appears once. The comments on the add and on the clearing block need new wording to match. A test should cover two cases. With a schedule that matches a rond, the loader gets only the non-rond uids, the active uids include the rond, and the scheduled collection still holds the rond with its sort ordinals. With no schedule, the scheduled collection is cleared and the loader gets every selected uid.